Updating a staff row with QueryManager by adding a key (for example ID = 2) and a field, with no conditions, does not update just that row. The keys should pick the target row, so that only that row changes and the other rows stay as they were.

BuildUpdateCommand guards with `_fields.Count < 1 && _conditions.Count < 1`, so it throws only when both lists are empty. Its WHERE clause is built from `_conditions` alone, which means keys added through AddKey never reach the UPDATE. With keys and no conditions the command either gets a broken WHERE or one that matches too many rows. The fix is to feed the keys into the WHERE loop as Equal conditions, placed ahead of `_conditions`. I do this instead of copying keys into `_conditions` at AddKey time, because that would leak them into other commands. The guard then has to throw when there are no fields, or when there are neither conditions nor keys.

Because keys and conditions can now share a column name, the duplicate-name branch matters more. It uses `new Random(123)`, reseeded on every call, so it returns the same number each time and can produce colliding names. Appending `"_" + buildQueryParameters.Count` gives a predictable, distinct suffix. The test should insert three rows, update ID 2 by key only, expect exactly one affected row, and check that the list reads A, B2, C.